The insert routines in the job-move data classes fill their column hashtables with explicit casts such as (double), (short) and (string) on every non-date argument. Each cast only restates the parameter's declared type, so it adds noise and suggests a conversion that never happens. The comment above them says as much while still asking readers to trust the casts. I'd like these column tables built from the arguments as they are, across all the affected data classes. Every value must stay boxed in exactly the type its column expects, and the date handling must not change.

Right now the routine builds columnParams, a Hashtable keyed by column name, by adding each argument with a cast in front: (double) on __paramCID and __paramCJOB, (short) on __paramCSRC, and (string) on the text fields from CFILE through __LINKS__. The comment above them admits that the casts only restate each parameter's own type. The date columns (CDATE, CTIME, CDUEBY, CCOMPLE, CDTSTP, CTMSTP) are different. They pass null or DBNull through unchanged and send anything else through Convert.ToDateTime, which is real work, so they stay as they are.

A cast from a double to double, a short to short, or a string to string is an identity conversion. Hashtable.Add takes object, so what lands in the table is the parameter boxed in its declared type, with or without the cast. Removing the casts therefore changes nothing at run time, provided each parameter really has the type its cast names. The comment says it does, but I still need to check each signature before I drop a cast. If one of them were declared object, the cast would be doing an unboxing check, and removing it would let a wrong type through to the bridge. Where a parameter turns out to be looser, the cast belongs there and is not redundant.

I'm dropping the casts rather than keeping them for documentation because they document the wrong thing. A reader sees (short) on __paramCSRC and assumes a narrowing step happens. The method signature is the one place that fixes the type, so repeating it is noise that can drift out of date. I'll also rewrite the comment. It should say plainly that each value is boxed in its parameter's own type, which is the double, short or string the column expects. The old wording, which justified the casts, goes.

There are a few edge cases. Null strings are fine either way: a (string) cast on null yields null, and the uncast null goes in as null too. Empty strings are likewise unaffected. Value-typed arguments can never be null, so they still always write a number. Nothing about key names or insertion order changes, and ___params, the second table keyed by parameter name, is built after this point. I probably want to see whether it carries the same redundant casts and treat it the same way.

The same pattern appears in the sibling insert routines of this namespace. These include the nameToValueHT tables with WRID, WRPCTCP, WRCUST3 and the like, the PR columns including the bool PRSENT and PRCUST3, and insertParameters for the SUBID and MTID families. MTRDDTM is declared as a string, not a date, so it loses its (string) cast like any other text field and is still not converted. I'll go through every such routine so that none of them keeps the old style. In each one I'll confirm that the declared types match what the casts claimed.

A test should call the insert path with representative arguments and inspect the hashtable handed to the bridge. For each non-date column, the stored value's runtime type should be exactly double, short, bool or string as declared, and its value should equal the argument. A null string argument should still be stored as null. The date columns should still store null or DBNull unchanged and a converted DateTime otherwise, and an unparseable date string should still throw before anything is written.